The marketing opt-in email is skipped whenever the previously stored address appears anywhere inside the newly entered one. For example, a new address that merely contains the old one as part of it is treated as already sent. Any different address should trigger a resend. Only an identical address should suppress it.

GetMarketingOptProcessEmail reads the stored address from the OOBE registry value "MarketOptEmail". It returns true when nothing is stored. Otherwise it returns true only when the new email does not contain the stored one. That Contains check is the bug. If the stored value is a substring of the new address, such as a shorter address embedded in a longer one, the method reports "no need to resend" even though the user changed their email. The doc comment even describes this substring behavior. I'm replacing it with a plain inequality, so any difference means resend, and I'm updating the comment to match.

The comparison stays ordinal and case-sensitive, so a change only in letter case counts as different. That matches "differs" literally. If case should be ignored, that needs a separate decision. Empty input still returns false, and a missing stored value still returns true.

A test should cover three cases: a new email containing the stored one now returns true, an identical email returns false, and empty input returns false.